The card level-up effect puts the bonus option rows on the wrong side. When only the upgraded card has a bonus ability, the label shows up in the "before" column and the "after" column stays hidden. The bonus should appear under the card state it belongs to, so players can see what the level-up gave them.

In CardLevelUpEffect, the bonus block checks beforeCard.GetAbilityBonus and fills LabelBeforeBonusStat, but it activates GoAfterBonusStat. The afterCard block fills LabelAfterBonusStat but activates GoBeforeBonusStat. The labels get the right text, but the visibility flags are crossed. A card that gains its first bonus on level-up therefore shows the empty "before" row and hides the filled "after" row. When both cards have a bonus, both rows are turned on, which is probably why this went unnoticed. The fix is to pair each SetActive with its own label's container. I'm keeping the rest as it is: the labels, the format string, and the null checks stay unchanged.

The test should cover the asymmetric case. It levels up a card that gains a bonus, then reads the ability bonus from the CardL slot's card. It asserts that GridAfter/BonusStat/Lb_Stat shows OptionTitle + "+" + OptionValueStr. It also asserts that the GridBefore bonus text is null, meaning that row stays hidden.